The test helper that creates a due serial number always assigns it to customer 1. That only works if such a customer already exists in the test database, so the test depends on leftover data. The serial should belong to a customer the test itself sets up.

Right now `AddDueSerialNumber` builds a `SerialNumberInfo` and adds it through `RegistrationController`. It then marks it "Assigned" with `CustomerID = 1`, an occur date of yesterday, 8 visits and an expiration a year out. That hard-coded 1 assumes a customer row with that id is already there. On a fresh or differently seeded database the serial points at a customer that may not exist, and anything that looks up the cardholder through the serial will fail or find the wrong person.

The simplest fix is to have the helper take a customer id and let the caller supply one. The setup inside the try block can create a customer first with the fixture's `AddCustomer("Card", "Holder", "card.holder@example.com")` and pass the returned id straight in. The same data object should probably clean it up, which I still need to check in its teardown. The other fields stay as they are. The test should pin down that the due serial is tied to the customer it just created, not to whatever happens to have id 1.